The shared enumerations were reworked: application types now come down to a front-end and a back-end variant, form types to the two tax forms, and validation modes to matching front-end and back-end modes. The serializer interface was also renamed. The common UI controller still refers to the retired member and type names, so the UI layer no longer builds against the shared library. Update it so it compiles again and keeps its behaviour: what was client-only stays front-end-only, what was server-only stays back-end-only, and the legal-entity form keeps its special handling.

Right now the controller branches on Config.AppType in many places. The server type turns on the transfer and reversal success message boxes, and the one getter that returns true for it. It also makes a missing or unresolvable LogManager throw an ApplicationException. The client type gets a generic "Počakajte trenutek" progress message and is refused reversal in ReverseDocument. It returns early from InitializeUIReports and ShowUrgentReportMessages, and some getters return false or true for it. The validation mode getter maps client to ValidationMode.Online and server to ValidationMode.Offline. When the tax subject is read, FormTypeEnum.P is the case that restores the saved maticnaStevilka. Startup also calls CreateSerializer on each form and holds the result as an IListSerializer so it can call CacheXmlSerializers.

None of these names match the reworked enumerations any more, so the file stops compiling. The fix is a rename that keeps the same meaning, not a logic change. Client becomes the front-end app type and Server becomes the back-end one. Online and Offline become the front-end and back-end validation modes, in that same pairing. P becomes Ddpo, the legal-entity form, the same mapping used elsewhere where LegalEntity, Pelias and the like now read as Ddpo. The local at startup is retyped to ISerializer, and it only needs CacheXmlSerializers from that interface.

I considered two other routes. One is to keep the old names as aliases on the enums. The other is to add a small translation helper that turns AppTypeEnum into ValidationMode. Aliases would leave two spellings of the same thing in the codebase, which is what this cleanup is meant to end. A helper would hide a simple one-to-one mapping behind indirection. Replacing the references in place keeps every branch readable where it sits, so I'll do that. Each comparison keeps its polarity: every Client check becomes a FrontEnd check and every Server check becomes a BackEnd check, never swapped. The getters that return false for client must return false for front end, and the ones that return true must still return true.

Edge cases. The validation mode getter still has a final else branch for any other app type, and I'll leave it as it is. If the enum now really has only the two members, that branch is probably unreachable. I'll check that before deciding whether it deserves cleanup, but not as part of this change. The LogManager checks keep their current structure: they throw only for back end, and other app types fall through as they do today. The comment near the progress message still says "client app type". The behaviour still matches, but I may want to reword it to the new vocabulary.

Other things need attention too. The other UI forms and controls need the same treatment, including the welcome form, the tax-subject search and the header control. The old names there differ (Standalone, DP, BobMenedzer, DURS, Fineus, DOH), so each one has to be mapped carefully rather than found and replaced. Any file that uses the enumerations without a using for Quataza.Classes.Common.Enumerators will need one. The old serializer interface may still be referenced in other places, and those need a look as well.

Tests should pin the mapping rather than the spelling. Front end should yield the front-end validation mode and back end the back-end mode. ReverseDocument should throw "Stornacija ni dovoljena." for front end and not for back end. InitializeUIReports and ShowUrgentReportMessages should return early only for front end. With back end, a missing LogManager should still raise "Ni določen LogManager.". For the Ddpo form, reading a tax subject should leave maticnaStevilka as it was before ReadTaxSubject ran.